On a phone held in landscape, SmartCanvas.isTablet() reports the device as a tablet, because any wide screen passes the check. Whether a device counts as a tablet should depend only on how square its screen is, and not on orientation. Otherwise phones get the tablet layout after rotating.

Right now isTablet() divides Screen.width by Screen.height and compares the result against ideal, 0.6566667, which is the iPhone portrait ratio. In portrait that works. In landscape, though, the ratio is above 1, so it is always at or above ideal, and every rotated phone returns true. The existing comment even says that any landscape screen counts as a tablet. I want a measure that ignores orientation, so I'll divide the shorter side by the longer one using Mathf.Min and Mathf.Max. The result then always falls between 0 and 1, and the same threshold still applies unchanged.

I'll also update both comments, since they describe width over height. A square screen gives 1.0 and is still a tablet. A test should check that a phone gives the same result at, for example, 1080x1920 and 1920x1080, and that a tablet-shaped screen returns true in both orientations. Callers that probably relied on landscape returning true still need a look.